The expense-types administration menu misbehaves when a user without the Administrador role opens it. For Responsable and Tecnico the permission message appears, but the window does not go away cleanly. Calling Close inside the constructor, before the window exists, disposes the form while the caller's ShowDialog is still pending. Any role not listed falls through and loads the form as if allowed. Every non-administrator should see the permission message and get a window that simply closes. The child dialogs this menu opens should also be released after use.

Today the constructor reads the session role and switches on it. Administrador sets a state. Responsable and Tecnico each show the "No tiene permisos" message, call this.Close(), then break. Execution then falls through to RealizarAccion(Acciones.CargarFormulario) anyway. There is no default, so any other role value skips the message and loads the form. Calling Close before the handle is created disposes the form while the caller still holds it and is about to call ShowDialog on it. That is the real failure.

I'll keep the message in the constructor but defer the close by subscribing `this.Load += (sender, e) => this.Close()`. I'll return instead of break so nothing gets loaded. I'll also fold a default into the Tecnico case so unknown roles get the same refusal. Setting a flag and checking it in Load would also work, but a one-line handler is simpler. The same edit is going into the other guarded forms, so this file should match them. I also need to update the constructor comment, which currently says only the two listed roles get the message.

The two menu actions create ListaTiposGastos and DetalleTipoGasto and call ShowDialog without disposing them. A modal dialog isn't disposed on close, so I'll wrap each in a using block.

A test should open the form as Responsable, as Tecnico, and as some other role. In each case the caller's ShowDialog should return without an exception, the message should appear once, and CargarFormulario should never run. As Administrador, the form should load as it does now.